Three dialogs each carry their own copy of the rule that turns an unqualified RefEdit address into a sheet-qualified one. The rule gives "B4" on sheet "Model 1" as "'Model 1'!B4", and falls back to the active sheet when the RefEdit has no sheet. The update-reference dialog, the correlation chart dialog and the QuickView-style paste should all apply this rule identically. They should behave exactly as today, so a later fix to quoting cannot drift between them.

Today UpdateReferenceDialog's bOK_Click reads reNew.Address. If it has no '!', it picks reNew.Worksheet, or else m_app.ActiveSheet, and formats "'{0}'!{1}" with that sheet's name. The correlation dialog has a private QualifiedAddress(RefEdit) helper doing the same thing. The paste dialog inlines it again against reCell. Three copies of one rule is the problem. The RefEdit control already knows its Address and Worksheet and holds the application, so the natural home for the rule is a QualifiedAddress property on ExcelExtensions.RefEdit. I prefer that to promoting the correlation dialog's private helper into some shared static, because that would still need the app passed in. Once the property exists, UpdateReferenceDialog no longer needs m_app at all. The field, its assignment in the constructor and its clearing in Cleanup can go, and reNew.App is set straight from the constructor argument. The doc comment on bOK_Click should point at the property.

The behaviour must stay identical. An address that already contains '!' passes through untouched. Otherwise the sheet name is always wrapped in single quotes, whether or not it has spaces. One thing still needs a look: a name containing an apostrophe is not doubled, and that stays as it is. The control's Worksheet takes priority over the active sheet. A test should pin down three cases on the property. "B4" with Worksheet "Model 1" gives "'Model 1'!B4". "B4" with no Worksheet uses the active sheet's name. "Sheet2!A1" comes back unchanged. Each dialog should then pass that value through.